When a test fails before it disposes its test harness, the harness stays alive: its log hook stays attached, the engine stays up, and the cabinet process keeps running. The next test that starts a harness then runs on top of that leftover state, so one failure spreads into unrelated failures. A new harness should always start clean. Separately, the test that runs the host program without a cabinet needs the README's install step (the /game folders and assets link) done first.

Today Start just creates a new Harness and relies on each test to call Dispose. If an assertion throws before that, Dispose never runs, so onLog stays subscribed to Application.logMessageReceived, Engine is not shut down, and the cabinet process lingers. I'll keep a static reference to the harness that is currently live. Start disposes whatever is still there before building the new one. This lives in the harness and does not depend on every test being wrapped in a using block, which would not protect against tests written carelessly later. Since Dispose can then run twice, once by the test and once by a later Start, or by a test that disposes explicitly and also uses using, it needs a disposed flag that returns early. It also clears the static field only when that field still points to itself, so disposing an older instance cannot wipe out a newer one.

The host-program test in StartTests never starts a harness, but it still needs the /game folders and the assets link. So install becomes public and the test calls it directly. A test should pin down two things: calling Dispose twice is harmless, and starting a second harness without disposing the first tears down the first.